The AC voltage meter mode is labelled wrong. Choosing AC voltage shows the DC mode name, so users cannot tell the AC and DC voltage modes apart. That makes readings easy to misread. AC voltage should appear under the AC label.

MeterModeVoltageAC is the factory for the AC voltage mode. Its InitMode calls base.AddMode with Resources.Translation.Strings.ModeDC, paired with MeterUnitsVoltage and true. So the mode it registers carries the DC label. The class summary also says it gets the DC value, and the constructor comment treats the DC label as a known quirk of the name. That looks like a copy from the DC counterpart that was never adjusted. I could rename the class instead, but the class name and the AC intent agree, so the label is what's wrong.

The fix is to register Strings.ModeAC and keep the voltage units and the true flag as they are. I'll also correct the summary and the constructor comment so they describe AC. Strings.ModeAC probably exists in the translation resources, but I still need to check it is there in every language. A test should pin down that the mode registered by MeterModeVoltageAC uses the ModeAC text with voltage units. It should also check that the DC voltage mode still shows ModeDC, so the two stay distinct.